Spectra with 9 to 11 bands are labelled as third-octave measures, even though the octave table holds 11 bands. As a result, their measureId and name come out wrong. Also, mapping a complete 32-band third-octave spectrum to table positions returns all zeros instead of the real indices. Full octave spectra should be classified as octave, and full third-octave spectra should map correctly.

The OctaveMeasureDoc constructor decides third-octave with bands.Count > 8. The octave table has 11 bands, so any octave spectrum with 9, 10 or 11 bands gets the third-octave kind. Its measureId and name then carry the wrong prefix. The cutoff 8 is probably just stale. Rather than swapping in another literal, I'll compare against GetOctaveBands().Length, so the threshold follows the octave table itself. The doc comment then needs to say "more than 11". IndexOfThirOctaveBands only looks bands up when bands.Length < 32. A full 32-band third-octave spectrum, the normal case, skips the loop and every index stays 0. Changing the guard to <= 32 fixes that, and the summary should then say "more than 32 bands".

The sibling class in the other namespace has the same two checks and should get the same edits so the two stay consistent. Tests should pin down several cases. An 11-band list must give the octave kind, and a 12-band list must give the third-octave kind. Passing GetThirdBands() itself (32 entries) must give each entry's own position rather than zeros. The documented example, {31.5, 63} giving {3, 6}, and -1 for an unknown frequency should still hold.